When a cashier adds a modifier, the check for whether the item already carries a "No" (removal) modifier reads a code type kept on the order item's modifier. That value may not match the modifier code as configured for the location. The check should use the configured code type. Callers should also be able to omit the included-only choice when adding a selected modifier.

The check for existing removal modifiers runs over `selectedOrderItem.Modifiers` and tests `x.ModifierCodeType == ModCodeType.No`. That trusts a type copied onto the order item's modifier, not the modifier code as the location defines it. The nearby checks already look things up through `Settings`. `containsPlainModifier` resolves each modifier's item with `Settings.Items.GetById`, and the parent item is found the same way. I will resolve each modifier's code with `Settings.ModifierCodes.GetById(x.ModifierCodeId)` and compare its `Type` to `ModCodeType.No`. Using the null-conditional means an id with no matching code gives null, so that modifier does not count as a removal and nothing throws. I think that is the right fallback, but it needs a deliberate test.

Separately, `AddSelectedModifierToModifierDetails` takes `includedOnly` as a required argument. I will default it to false so call sites that don't care can leave it out. Existing callers still pass it explicitly. A test should build an order item with a modifier whose code is configured as No and confirm the method returns false. It should also cover a modifier whose code id is unknown, and a call that omits `includedOnly`, which must behave like passing false.